The row-moving code in the selected-field list uses opaque local names (intTmp, dr1), so it is hard to tell which value is the original row index and which row is the reinserted copy. Rename them to say what they hold, without changing how moving a field up or down behaves.

The method moves a selected field within dtSelectedList by Move positions. It only acts when the list has rows and the target index dgSelectedList.Row + Move stays above -1 and below Rows.Count. It saves the current grid row in intTmp, builds a new row dr1 from dr's ItemArray (a removed DataRow cannot be reinserted), removes dr, inserts the copy at intTmp + Move, and then points the grid at that index so the moved field stays selected. The logic is fine; only the names hide what they mean. intTmp is really the row the move starts from, and dr1 is the row being moved.

I'll rename intTmp to fromRow and dr1 to movedRow, and leave dr, the guard, the copy step and the comments as they are. This is a pure rename inside one method, so nothing else needs to change. A test should confirm that moving up and down still reorders the rows, keeps the moved row selected, and does nothing at the first and last rows.